The steps that tap a featured post in the news or marketing home slider are written out twice in the tests: once inline in the news test that opens a featured post, and again as a private helper in the marketing tests. The two copies have already drifted. One picks the post by its item id, the other by its name. I want a single shared way to tap a featured post by name that both test classes use, so the wait-for-slider and select-then-tap logic lives in one place and a fix to it reaches every test.

Right now the news test waits for `FeaturedStories` to fill, waits until the `PostPage` bound to the news view model shows an `SfRotator`, sets `SelectedIndex` to the post whose `ItemId` matches `id`, and taps the rotator. The marketing test class has a private `TapFeatured` that does the same thing but matches on `Name`, and it reaches into `NewsTests.PageOf` and `NewsTests.Tap` to do it. The helper already depends on `NewsTests`, so the natural place for it is `NewsTests` itself, next to `PageOf` and `Tap`, as an `internal static` method. I would rather move it there than keep it in the marketing class and have the news tests call across into it. That brings in the `WeldeLor.ViewModels.General` using for `PostPageViewModel`. On the marketing side, the Syncfusion using and the local copy go away, and the calls become `NewsTests.TapFeatured`.

I match by name because that is what the marketing callers pass. The news test already waits on the content page's `Name` being "City festival this weekend", so selecting by that title is the same post. The news test probably keeps using the rotator after tapping, so the helper returns it. That is also why the news caller still holds a `rotator` variable. Whether `id` is still needed elsewhere in that test needs a look. `Single` still throws if two featured posts share a name, which is acceptable for fixed test data.

While in this area, `IWannaPlayClick` resolves `PromotionRegistrationPopupViewModel` twice. It clears one with `?.` but then dereferences it unguarded. I resolve it once into a local and use that for both the clear and the `PromotionPost` assignment. The tests should pin down that tapping a named featured post opens its content page in both tabs, and that the promotion post still reaches the registration flow.